Dragging a field into the SOQL query editor sometimes puts it in the wrong place or mangles delimiters. If the word under the drop point also appears later in the query, the insertion is computed against that later occurrence. When the drop follows a word already followed by a multi-character delimiter, the text lands partway through that delimiter. A drop at the very end of the text can fail outright. Drops should land exactly where the user releases the field.

The drop handler takes the word under the drop position and finds its index with txtQuery.Text.LastIndexOf(wordAtPos). That searches the whole text, so when the same word occurs after the drop point (a field name that repeats, for example), the index points at the later copy. Everything downstream, including the comparison against selectClauseIdx, then reasons about the wrong spot. I want the search to start from the end of the word under the cursor, so I pass a start index of pos + wordAtPos.Length - 1. I clamp that to txtQuery.Text.Length - 1 so a word near the end doesn't push the start index out of range and make LastIndexOf throw.

In the insertion code, when the text right after the word already begins with prefix, pos moves forward by 1. That only works for a single-character delimiter. With something like ", " the insert lands between the comma and the space, so it has to move by prefix.Length. Further down, the check that decides whether to prepend prefix calls fullText.Substring(pos, prefix.Length) without a bounds check, which throws when pos is within prefix.Length of the end. Running past the end means there is no delimiter there, so I treat that case as "no prefix follows" and still prepend, the same way the earlier block already guards with pos + prefix.Length <= fullText.Length.

Tests should cover: a drop onto the first of two identical words, which must resolve to the first; a drop after a word followed by a two-character delimiter; and a drop at the end of the text, which must not throw and must add the prefix.